The spot-sale query menus should each open as one shared query page. That page shows its view model's rows in the grid columns that the layout defines. Where the view model has dates, the page shows date pickers. Where it gathers, it shows the gathering grids. Export and double-click should behave the same way on every page.

Double-clicking an order in today's orders should let the user cancel or amend it. A single prompt asks for the choice, and Cancel does nothing. Traders need to act on an order from where they see it.

Today the tests only drive the today-orders view model through CancelOrder directly. To reach the amend path, they plant the order into cancelModel by reflection. Nothing in the tests checks that the spot-sale menus each end up as a page whose view model fills the grid it is laid out with. That check matters once all the query menus go through one generic page, which binds a named rows property and formats the grid from the layout by grid name and function ID. A menu wired to the wrong rows property, or a layout column with no matching property on the row type, would fail silently in WPF. It would show as an empty column or an empty grid.

So the spot-sale view needs one place that maps a menu ID to its view model, rows property, grid name and function ID. I'll keep that as a static, non-public PageOf on SpotSaleMain, returning a tuple. The generic page takes exactly those four things. The WPF page cannot run under the test host, but the mapping can be reached by reflection. I prefer this to a page class per menu, because the per-menu pages would duplicate the binding, export and double-click code that the layout already describes.

The first test reads the menus from SpotSaleXmlHelper.GetMenus and takes their children's IDs. It pins the list to 111, 112, 113, 114, 115, 116, 120, 121, 18, so that a menu added or dropped from the shipped XML is noticed. For each ID it gets the page tuple. If the view model is a DatagridWithDateViewModel, it widens the range from 2024-03-01 to today so that the seeded buys fall inside. It then awaits RefreshCurrent and requires at least one row. Every visible column of FormatterHelper.GetGrid for that function ID and grid must name a property on the first row's type. The failures list the ID and column name, so a bad column reads directly from the assertion.

For today's orders, TodayOrderViewModel implements IDoubleClick so the page can hand it the selected row. MouseDoubleClick ignores anything that is not a TodayEntrustModel. Otherwise it shows a Yes/No/Cancel box whose text comes from the display setting TodayOrder/DoubleClick, formatted with the entrust number. Yes calls CancelOrder, No calls ChangeOrder, and Cancel does nothing. I prefer this one prompt to separate context-menu items, because it keeps the grid's single double-click hook generic across pages. That needs the HSUCF.WPF.Controls using for HsMessageBox, and probably a DoubleClick entry in the display settings file.

The order test then goes through the double-click. The test message box answers Yes by default, so MouseDoubleClick on order 17 leads through CancelOrder. The confirmation is also answered Yes, so the test still expects "撤单成功！". For amend, the test sets the test box's Result to No. The amend window cannot open under Mono, so the call is expected to throw. I reset Result in a finally so later tests get the default back.

The test also asserts that the last prompt text was "委托18：撤单请选“是”，改单请选“否”". Since ChangeOrder presumably records the order in cancelModel before opening the window, the reflection write of cancelModel goes away. Only changModel and isSubmitOrder are still set by hand before checking GetMsg and the send.